When this main screen is destroyed, its handlers stay attached to static business-object events for messages, jobs and driver scores. That keeps dead activity instances alive and lets them react to events. Also, the time display does not start updating again when the stopped screen comes back.

Right now OnDestroy only calls base.OnDestroy. The activity subscribes HandleOnMessageChanged, HandleOnJobChanged and HandleON_DRIVER_SCORE_REP to static events on BO_Message_In, BO_Job and BO_DRIVER_SCORE, and never unsubscribes them. Because the events are static, every instance that has ever been created stays referenced and keeps getting callbacks. I'll unsubscribe all three in OnDestroy, before the base call, using the same method groups. The login activity gets the same cleanup, and its comment changes to say the handler lasts until destroy. Unsubscribing is harmless even if a subscription never happened.

The clock thread in UpdateTime probably ends when the activity stops, so I'll start a fresh TRUPDATETIME thread in OnRestart. I'll guard it on Main_Screen_TIME_Mins existing, so layouts without the clock skip it. I still need to confirm that the old thread has really exited, or two threads could end up updating the time. A test should destroy the activity, raise each static event, and check that no handler runs. It should also stop and restart the activity and check that the time keeps updating.